The calibration-corrections loader uses short, misleading local names. `c` holds the name of the current section, `txFreq` holds a frequency that has nothing to do with transmission, and `ve` holds the correction value. This makes the parsing hard to follow and review. Rename these locals so each one says what it holds, and keep the parsing behaviour exactly as it is.

The loader reads Microphone, Environment, Serial and Current from the first section. If Serial is empty it falls back to the Current value, then opens the section that Current names. In that section, each line is split into parts. A CalibrationTime line is parsed as a date. Any other key is converted to an int, and the value is parsed as a double using the invariant culture. For version below 2, a value with no decimal point is divided by 10. The pair then goes into the sorted dictionary, which is created on first use. I'm renaming `c` to `current`, `txFreq` to `frequency` and `ve` to `correction`. These match the "Current" key and the frequency-keyed dictionary of corrections. This is part of the same naming cleanup going on in the neighbouring calibration code.

Only local names change. The ordering, the version check, the Contains(".") test, the invariant-culture parsing and the null-section early return all stay as they are. Nothing outside the method refers to these locals, so no callers need touching. The existing load tests should still pass unchanged. They should cover the Serial fallback to Current and the divide-by-10 case for version below 2 values that have no decimal point.